Reading a file with the file type given as CSV does not split at commas when the reader's separator is still the tab a new reader starts with, or a DEL left by an earlier read. A CSV read should always split at commas.

For EnumFileTypes.Csv, the read sets separator to "," only when the shared separator is empty. Overloads that take fileType skip CheckExtension, so nothing else resets it first. A new reader starts on tab. The read earlier in the file also overwrites separator with DEL (0x7F) and leaves it. So the empty check is probably almost never true, and a CSV read gets split at tab or DEL, which leaves each row as one field.

One option is to widen the condition to also cover tab and DEL. Another is to clear separator after the DEL read. I would rather assign "," unconditionally in the Csv branch. A CSV is defined by commas, and that drops the dependence on whatever state is left over. The trade-off is that a separator the caller set on purpose is ignored for CSV reads, and separator stays "," afterwards. So the comment at the DEL read has to list a CSV read as another thing that changes it. The test sets Separator to tab, reads the existing file with the Csv type, and checks that row 1 comes back as three cells, with "りんご,青森" kept as one cell.